Releasing a card reader by device ID always reports success, even when no registered reader matches that ID. Callers should get an error, with a log entry, when nothing was released. Also, an exception during the device search must not leave the shared "Device" mutex held, since that would block every other reader operation.

Right now the release path calls SearchCardReader with the deviceId and a callback. The callback releases the item's mutex and removes it from deviceList. Afterwards the method returns AppCode.OK no matter what happened. If the ID matched nothing, the callback never ran, and the caller still sees success. I'll set a local flag inside the callback. If the flag is still unset afterwards, I'll build an error with InternalError(InternalErrorCode.OhterRegistException), log it through Utility.ErrorLog with the deviceId, and return it. That code name is odd, but it looks like the closest existing internal error, so I'll reuse it rather than add a new one.

Inside SearchCardReader, the mutex is taken with WaitOne and released only after the foreach completes normally. If the callback or the matching code throws, ReleaseMutex is skipped, so the named mutex stays held by this thread. I'll wrap the loop in try/finally so ReleaseMutex always runs. Close stays after it and is also covered by the using block.

Tests should cover three cases: releasing an unknown ID returns the error, not OK; releasing a known ID still returns OK and removes the device; and a throwing callback leaves the mutex acquirable afterwards.